A search whose Base64-encoded text contains '/' or '+' breaks navigation. The '/' splits the "search/{Search}" route, so such searches never reach the search screen. Any search text should arrive intact on every platform.

Today each view's RunSearch Base64-encodes the term so that separators in the text cannot break the route. SearchController then decodes parameters["Search"] with Convert.FromBase64String. Standard Base64 uses '/' and '+' in its own alphabet, so some terms still produce a '/' inside the segment and break the "search/{Search}" pattern. '+' is probably risky in a URI as well. I keep the Base64 scheme and only swap the alphabet: '/' becomes '_' and '+' becomes '-' when encoding, and the reverse happens before decoding. ToBase64String never emits '-' or '_', so turning them back cannot be confused with real characters. The '=' padding stays as it is. This is smaller than moving to percent-encoding, and every caller keeps its current shape.

All three RunSearch implementations need the same replacement, along with the decode in SearchController Load. The navigation test should use the '-'/'_' form of the route and still expect "who??> dogs?>" as the SearchText. The search end-to-end test should use a name whose Base64 holds a '/', such as "Zoë".